Across the slide transition effects, the calls that give a cloned ShapeFrame the slide's depth and that append a frame to a node's or timing's children use unclear method names. A reader can't tell from the call site what happens. The methods should carry readable names so the frame-building logic in each effect can be followed and maintained, with no change in behaviour.

In this effect's ApplyTiming, each tick clones the slide into a ShapeFrame and calls EpR9Am1Hy with GetSlideIndex() to give the clone the slide's depth. In preview, when the effect is enabled, on the start frame, it also clones a static copy and passes it to k5yNtQa03 on GetTiming().GetChildren(). After the matrix is applied through E5Kryth5gw, depth is set again and the frame goes into node.GetChildren() through k5yNtQa03. The comments already explain these two calls as setting depth and adding to children, so the names are the only barrier to reading the code. I'm renaming them SetDepth and Add rather than wrapping them in helpers, because a wrapper would leave the unclear names as the real API.

Renaming is a shared change. The same calls appear in HoldTransitions, HoldTransitions2, the Echo, Scale, Zoom, Offsets and FadeRotate effects, and probably in other files I still need to check. All of them have to move together or the build breaks. E5Kryth5gw and ZrggHF33y stay as they are for now. Behaviour must not change: each effect should still produce the same children, in the same order and at the same depth, so any existing frame-output tests should pass untouched.